The action-restore test (and the shop test) passes only the main-city route to `game.Start`, then writes further commands to the host's standard input by hand. The whole command script should go through `Start` in one place, in order, so each test runs the full sequence reliably.

Right now the test calls `game.Start(Game.ToMainCity)`. It then uses `host.StandardInput` to write "click Button_Close", waits, the CaiYun button click, and the ActionRestore click, and finally flushes. Those later commands bypass however `Start` delivers its script. They probably depend on the host's stdin still being open and read in step with the main-city commands, which `Start` may not promise. A test that needs more steps than `ToMainCity` should extend the script it hands to `Start`, not append to it afterwards.

My fix is to concatenate the extra commands onto `Game.ToMainCity` with LINQ `Concat` and pass the result as an array. That needs `using System.Linq`. The command strings stay exactly as they are, including the unclear "OnClickFucntion" spelling, because the host probably matches on it. `ShopTests` uses the same pattern, so it changes the same way. The assertions on the logged SOAP calls, Wealth_Card and Wealth_MPRestore with `_isReceive=0`, should still hold. They check that those two SOAP calls were logged.